The peaks finder sometimes reports a bogus peak. If a rise-fall pair never reaches a top of its own, for example when the "rise" is only a flat stretch, it reuses the previous pair's top, or index 0 at the very start. That yields duplicate or phantom records. Such pairs should produce no record. Separately, the report writer should release its file even when writing throws partway.

Today peakIdx starts at 0 and is never cleared after a pair is tested. When the first upward step after a long enough fall arrives, the code checks data[peakIdx] against Threshold. A flat stretch is counted as rising, but it probably does not move peakIdx. So a pair whose rise never set a fresh top is judged by the old top, or by data[0] if no top was ever found, and can emit a repeated or made-up TPeakRecs. I'll use -1 as "no top yet" for both the start value and the reset after each pair. I'll also guard the test with peakIdx >= 0, which also keeps the index in range. Resetting to 0 instead would still let data[0] pass the threshold. Tests should pin that a flat-then-fall stretch after a real peak gives one record, not two, and that a run starting with a fall does not report index 0.

In the report writer, sw.Close() sits at the end of the try block, so an exception in the loops leaves the file open. A using declaration disposes the writer on every path. The separate Close() call then goes away.